Several coroutines in WeddingRoomLogic declare `IEnumerator itor = null` and then assign the real loader enumerator on the next line. The same dead-initialization pattern turns up in the waiting-room logic and some time-formatting helpers. It adds noise and trips "unused assignment" warnings. The code should declare each local at its first real value, with no change in loading order or behaviour.

In the wedding-room coroutines that load the player move and wedding-out animations, the wedding-in animation and the Church stage, and the NewWorldMap stage, each one declares `itor` as null and then immediately overwrites it with the first loader call. That first call is `AnimationLoader.LoadPlayerMoveAni()`, `LoadWeddingInAni(m_MaskSex)` or `SceneLoader.LoadStageScene(@"NewWorldMap")`. The null value is never read, so the assignment is dead code and analyzers flag it. I'll fold each declaration into its first assignment. Later reassignments of `itor` to other loaders, and the `while (itor.MoveNext()) yield return null;` loops, stay exactly as they are. The type stays explicit `IEnumerator` to match the surrounding style. I won't hoist a shared helper for the repeated drain loop, because that would change structure beyond the cleanup.

The one thing to check is that nothing between the old declaration and the first assignment reads `itor`. Only the `//动画` comment sits between them, so moving the comment above the combined line keeps it attached. The same pattern in WaitRoomLogic, and the zero-then-assign locals in the time helpers (`hour`, `min`, `day`), get the same treatment so the warning class disappears across these files. There is no new logic to test. A build with no new warnings and a manual pass through entering and leaving the wedding room, checking that the same animations and scenes load in the same order, should be enough.